This part of the GALRETO load-condition commands no longer builds against the current CSIS compartment-and-loads model. `CompAndLoadsDS` is no longer a namespace that can be imported. Several enum members it uses have different names now:

- the ore-cargo compartment type
- the compartment load types
- the bulk load directions
- the HSR load scenarios

`CompartmentType` also clashes with the type of the same name in GRAPI. Please bring this file in line with the model's current names. It should compile, and ore, dry bulk and seawater loads should be classified and written exactly as before.

Today this code checks that a compartment's CSR type is the ore-cargo type before building an ore load. It chooses the ore density by load type, returning 3.0 for one particular ore load type. It branches on fully filled versus partly filled heavy bulk holds for density correction, the `PartlyFilledVolume` flag, log labels and centre-of-gravity handling. It also writes normal, vertical and two shear-traction bulk scripts, and creates a seawater liquid load. Every one of these decisions goes through enum members and a `using` of `GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS`, and those references no longer line up with the model.

The cause is that `CompAndLoadsDS` is now a class that holds the row types, such as `CLoadCondition`, `CCompLoad` and `CCompartment`. It is no longer a namespace. A plain `using` therefore fails, and `using static` is what brings the nested types into scope. Pulling those types in appears to make `CompartmentType` ambiguous. One sibling partial-class file settles this by aliasing it to `GRAPI.CompartmentType`, so I do the same here to keep the whole partial class consistent. The CSR type for ore holds is now `CargoHoldOreCarrier`.

I prefer renaming the references to the model's current members over adding a local translation layer or casting raw integers. The comparisons already cast to `int` against `GetCSISCompartmentLoadType`, so only the names change and the underlying values come from the model.

The mapping per use:
- `FullyFilledBulkCargoHold` becomes `FilledBulkHold`.
- `PartlyFilledHeavyBulkCargoHold` becomes `HeavyBulk`.
- `OreCargoSpace` and `PartlyFilledOreCargoHold` become `Ore` and `BulkOre`.
- `ContainersSea` becomes `Sea`.

`BulkOre` is the one that must keep the fixed density of 3.0. `OreCargoTestLoad` keeps its name.

The load directions need the most care. `Normal` and `Vertical` map to `NormalPressure` and `VerticalTraction`. The two shear cases are gated by `acc_X` and `acc_Y`. The X branch becomes `LongitudinalTraction` and the Y branch becomes `TransverseTraction`, matching the axis that gates each branch. I need to confirm that the bulk load script reads these as intended. The unchanged comment about the longitudinal one for `acc_Y` also needs a look, because it may no longer describe the branch it sits above.

The HSR scenario checks are the other risky spot. Two paths, the formula path and the script path, compare against three distinct scenarios: `PS1`, `HSR_LC183` and `HSR_LC190`. One skips the load and the other only warns. Each of the three has to be matched against its own current member in `HSRLoadScenarioEnum`. I must not collapse them into a single repeated value, or the skip and warning would fire for the wrong set of conditions. I still need to check exactly which current names correspond to those three before I settle those comparisons.

Beyond this file, the other partial files of `GALRETOFEMCommands_LoadConditions` already use the `using static` pattern, and one also uses the alias, so they should agree. The rest of the project probably also has references to the renamed members, and a build will show them. For tests, the important things to pin down are:
- ore loads are accepted only for `CargoHoldOreCarrier` compartments and throw for any other type;
- `BulkOre` yields density 3.0;
- a `FilledBulkHold` load sets `PartlyFilledVolume` to "no";
- the seawater helper creates a `Sea` load with its filling height scaled by 1000;
- each of the three HSR scenarios triggers the skip or the warning on its own;
- nonzero `acc_X` and `acc_Y` each produce exactly one shear traction with the matching direction.